Barcode validation failures are thrown with bare numeric codes such as 11000, 10000 and 13000 scattered across every encoder. A reader can't tell what each number means, and nothing stops the codes from drifting apart. Each throw site should say what the failure is, while callers keep receiving the same codes.

In SupplementedBarcode, when the text matches neither of the two accepted patterns, the code throws BarcodeException(11000). The same literal shows up in Itf13Barcode, PostalBarcode, Gs1Barcode, IntelligentMail and many other encoders. 10000 is used for null or empty text, and CheckedDigitBarcode uses 13000 when checksum generation has no text. The meaning of each number lives only in the exception class, or in an occasional comment like "empty barcode value". I'll give BarcodeException named constants: CODE_NOT_VALID, CODE_NULL_OR_EMPTY and CHECKSUM_GEN_FAILED. Then I'll change every throw site to use them, writing the fully qualified name where a file already qualifies the exception type.

The constants must hold exactly the old values so that codes seen by callers and any message lookup keyed on them don't change. A simple test should feed SupplementedBarcode text that fails both patterns and check that the code is still 11000. It should also confirm that empty input in one of the Initialize-based encoders still produces 10000.